After a driver records a payment against an open invoice and sends it, the next sync should show that payment on the invoice. A partial payment should lower the balance, and a full payment should remove the invoice from the open list. Otherwise drivers see stale balances and may collect twice. Nothing currently checks this round trip, so the behaviour needs to be pinned down.

The data-layer tests in this file already cover a downloaded batch going to the server: the orders file lands in the received folder and the batch leaves `Batch.List`. Payments have no such coverage. I want a test that runs the full cycle. It downloads with `Config.ShowInvoiceTotal` on, as the company's settings have it, so invoices arrive with balances. It saves an `InvoicePayment` with one cash `PaymentComponent` against each of two invoices. It sends them through `DataAccess.SendInvoicePayments` with an empty dictionary and then downloads again. I drive the data layer directly rather than the payments screen because what matters here is what the server applies and what comes back. I format `InvoiceId` with the invariant culture so the id doesn't depend on the machine's locale. The test should cover both edge cases: A-0998 paid 50.00 of 95.40 must come back at 45.40, compared to two decimal places because the amounts are doubles, and A-0995 paid in full must be gone from `Invoice.OpenInvoices`.

For the second sync to reflect the payments, the test server's invoice tables probably have to change when payments arrive, and that needs checking on the server side. Those tables would then stay changed for later tests. So the screen tests need a way to copy the original tables back into the server folder. They should call it right after their Send payments flow and again in the fixture's `Dispose`, so a test that sent payments or consignment doesn't leak altered balances into the next one.